Under Mono, the query panel on the purchase order detail list cuts off its third row when details are shown. That row holds payment method, purchased item type and expected arrival date. Users can't see or use those fields to filter their search. On .NET the row shows. The whole third row should be visible and usable under Mono as well, and a test should guard it.

When showDetail is true, the query panel sets its Height to a fixed 84. That number comes from the designer layout, where the third row sits at y 58 to 83. The height is set after the form has scaled the panel. Mono scales by its fallback font, so the controls in the third row probably end up lower than their designed positions, and a fixed 84 clips them. I don't want a per-platform constant or a font-specific fudge. Instead I'll take the height from the row as it actually was scaled, datePlanArriveDate.Bottom + 1, which gives 84 at the design scale and grows with whatever scaling was applied. The comment will explain why it is derived rather than fixed. The else branch I'll leave alone.

The test builds a PurchaseOrder.DetailList. It reaches the orderInfoForQuery panel through reflection, then that panel's datePlanArriveDate, and asserts the control's Bottom is within the panel's Height. The failure message gives both numbers. Constructing the list probably needs a logged-in user, so I set GlobalData.LoginUser first. It probably touches the database too, so the test class joins the TestDb collection and fixture and calls db.Use in its constructor. The test runs as a DisplayFact, since it needs a display.